The fire joystick misbehaves around release and teardown. A quick tap can register as two clicks. Releasing after a drag can leave the last fire direction in GameInput. A destroyed fire joystick stays subscribed to the cancel event. Each tap should fire once, release should zero the fire axis, and destroyed joysticks should stop reacting.

In JoystickClickableBinder, a release before the drag-detect time makes OnPointerUp call clickButton.OnPointerClick. The event system then delivers its own click to the pressed object, and OnPointerClick probably forwards it too, so one tap counts twice. I'll record whether the release already clicked and let OnPointerClick skip its click in that case. The InputAxis setter never calls UpdateSource, so the zero written on release may never reach the source, which leaves the fire input stuck. Pushing from the setter fixes that. Start subscribes to GameInput.Instance.CancelJoysticker, but OnDestroy never unsubscribes, so the destroyed binder stays a delegate target. I'll keep the GameInput reference, unsubscribe when it still exists, and also remove flagBinding, whose flags are currently set on binding by mistake. A zero-distance drag divides by zero, so I'll use normalized instead, and I'll guard clickButton against null.

JoystickBinder has the same pattern and needs the same treatment. The test should pin down three things: one click for a tap, even when the event system's OnPointerClick follows the release; a zero FireJoystickInput after a drag and release; and no reference to the destroyed binder in CancelJoysticker's invocation list.